When the unzip routine rejects an archive because an entry would land outside the target folder, the existing target folder has already been wiped, leaving the install empty. A rejected update should leave the old target contents untouched so the current installation keeps working.

Right now the routine deletes the target directory with a recursive Directory.Delete before it even opens the archive. Only afterwards does it open the Ionic ZipFile, resolve targetRoot with Path.GetFullPath, and walk the entries, returning false for any entry that escapes the root. So when an archive is refused, the old folder is already gone. The cause is simply ordering: the destructive step comes ahead of the validation. I'll move the delete inside the using block, after the entry loop and right before ExtractAll, and update the comment to match. That keeps the empty-target fallback for the root and means a false return never touches disk.

The test for rejected entries such as "../game2/evil.txt" should pre-create the game folder with an old.txt file. It should then assert that Unzip returns false, that no file appears at the escaped path, and that old.txt still exists.